Whenever opening a file fails, the error handler puts a fresh tray icon up to show a balloon, and that icon is never hidden or disposed. Repeated failures leave stray icons piling up in the notification area, and they linger until the program exits. Each icon should go away on its own shortly after its balloon is shown.

On failure the handler builds a dialog, then creates a new NotifyIcon from FMain's resources, makes it visible, and calls ShowBalloonTip(1000) before returning an empty string. Nothing ever holds a reference to that icon afterwards, so it stays in the tray. The obvious fix would be to dispose it from BalloonTipClosed. Under Mono, though, that event is not raised when the balloon simply times out, so a handler there would probably never run in the common case.

Instead I'll start a WinForms Timer with a 1000 ms interval, matching the balloon timeout. On its first Tick it disposes itself and then the icon, so it fires only once and holds nothing afterwards. This relies on a message loop running, which the application has. The existing comment needs rewriting to explain this. A test should make the hashing code hit the missing-file path, then pump Application.DoEvents for a little over a second so the icon is disposed before the test run ends.